Group judging in the Management edition has no test coverage. It is the flow where group members mark an answer, and the group leader and an expert settle answers the members disagree on. A new test class needs to set up exams, teachers, pages and handler posts exactly as the existing classic judging tests already do. Today those helpers are private to the judging test class, so the new tests would have to copy them. The helpers should be reusable by sibling test classes in the same test project, so that every judging test builds its fixtures the same way.

The judging test class has a set of small private static helpers. Scalar runs SQL and converts the result to an int. Teacher builds a session array for a teacher id. NewTeacher inserts a UserInfo row and returns its id. Exam creates an ended exam in judge mode 1 or 2 with sheets that each hold one answered 10-point short-answer problem. Page runs a page with an optional form, and Post sends a form to a handler. The group-judging tests I am writing need every one of these. Their GroupExam calls Exam, Scalar and NewTeacher, and the test body calls Page, Post and Teacher.

I could copy the helpers into the new class, or move them into a shared base or utility class. Copying would let the two fixtures drift apart, especially Exam, which depends on probSave and the problem id that follows it. A move would churn the existing class for no gain. The least change is to raise those six helpers from private to internal and have the new class pull them in with a using static on Tests.JudgeTests. Internal keeps them inside the test assembly. The classes are public only because xunit needs that.

PostBack stays private, because the group tests build their own hidden-field form with a regex over JudgeDetail2's fields. The Submitted constant also stays private. Because the helpers are static and hold no state, sharing them adds no coupling between test instances. The new tests must still leave no lasting effect: they flip SystemInfo.Version to Management and restore it in a finally block. Names like "分组批阅" keep the rows they insert distinct from the classic tests' rows.

The existing JudgeTests facts should behave exactly as before, since only the access modifiers change. The new class should cover several things. A member hitting JudgeDetail2 outside Management gets the "not applicable to this version" message. Inside Management, a missing id gives the missing-parameter message. JudgeT lists the member's link for the group's kp-based ptype. Disputed scores then flow through the leader and the expert. That flow depends on the AmbiguousDetailBLL counts and the JudgeManageBLL group queries being added alongside.